When the log file cannot be written, failed writes corrupt it. A failed append leaves half-written records behind, and the retry writes them again. A rewrite can leave stale bytes from the old file after the new data. Meanwhile the in-memory log cache grows without limit. The file should stay well-formed, and memory use should stay bounded.

Today `WriteLogCache` opens the file with `FileMode.Append` or `FileMode.OpenOrCreate`. `OpenOrCreate` does not truncate. So when the rewritten content is shorter than what was on disk, the old tail stays and the binary file no longer parses. Switching to `FileMode.Create` fixes that. In the append path, an exception partway through the `BinaryWriter` loop leaves partial records in the file. Because the cache is cleared only on success, the next attempt appends the same records again. I record `fs.Length` right after opening. In the catch, if we were appending and that length was captured, a small helper reopens the file and calls `SetLength` to roll it back. The helper swallows and logs its own exception, because the file may still be locked.

On the caller side, the cache is cleared only after a successful write. Otherwise I cap it: once `LogCache.Count` exceeds `maxlogs * 30`, I drop the oldest entry. The intent is to keep roughly the newest hour of records. Removing one entry each time keeps the size steady, assuming one record is added per call, which needs a check. Tests should cover a shorter rewrite leaving no trailing bytes, a failed append restoring the original length, and the cache staying near the cap while writes keep failing.